The run tests only check the run scene's own error list, so errors logged during boot or in the hub slip through unnoticed. The test suite should fail on any logged error or exception from boot onward. Finishing the first loop should also be confirmed to grant the `loop_1` achievement, now that achievements come from the real configuration.

Today the first run test asserts that `RunScene.Errors` is empty. That list probably only collects errors raised inside the run scene. A failure during boot or in the hub would not land there, so the test would pass anyway. The other test files are moving toward the editor's real setup: layers and masks come from `Boot`, achievements from the real definitions, and the credits canvas group is no longer patched in. These are the places where a missing reference is likely to show up as a logged error. So I want the first run test to check the full `Logs` capture instead. I filter it to `LogType.Error` and `LogType.Exception`, take the distinct texts, and print up to six of them in the failure message, as the old assertion did.

In the loop test, after wave 2 begins and the combo reads "L1 1-1", I add a wait of up to 1 (in the same units as the other `Until` calls) for `AchievementManager.HasAchievement("loop_1")`. This proves the real achievement definitions are now loaded. I leave the later `RunScene.Errors` assertion in that test unchanged.